The reader-based column field and its sibling reader sources raise their "database not open" error through a cryptically named helper constant, `SqlHelpers.aou`, and store the open check in a throwaway local. This makes the error path hard to read and maintain. The error should be clearly self-describing, with unchanged behavior.

Right now `ReaderColumnField.OnBeforeProcess` copies `this.Context.Database.IsOpen` into a local called `blnIsDForm` and branches on it. The name is unclear and adds nothing. When the database is closed, it throws a `ProcessingException` whose fallback text comes from `SqlHelpers.aou`. The same constant is used in `ReaderRowSource`, `ReaderSource` and `ReaderTableSource`. Nobody reading those sites can tell what message is meant.

I'll test `IsOpen` inline. I'll point all four throw sites at a descriptively named `SqlHelpers.DatabaseNotOpenError` rather than leave the short name in place behind a comment. I'll rename `aqw`, `aov`, `aow`, `aoe` and the XML element constants in the same sweep. This changes names, inlines two locals and drops the `(object)` casts in `FieldDefinition.SetName`. The decoded key 60860 and the translation call stay the same, so the localized output should not change. `SqlHelpers` itself has to be updated so the old name is gone. A grep should confirm no references remain. A test should pin down that a closed database still raises `ProcessingException` with the same message, and that an open one continues to resolve `_dataSourceName` as before.